The command form of the Igla driver builds its command list from bare byte literals: 0x03 and 0x83 for reading and writing controller parameters, and 0x01, 0x02, 0x0C and 0x0D for the information requests. Elsewhere the protocol codes are being given names that match their meaning. This form stays a pile of magic numbers that nobody can check against the protocol without a lookup table. I want the form to use the same named protocol codes as the rest of the driver. The codes sent to the device, and what the user sees in the list, must not change.

Today the command form builds a fixed array of CmdItem rows. Each row has a read code, a write code, a parameter code, a name or unit suffix, and for parameter rows a value type. The header rows, such as the "<Выберите команду>" prompt and the group captions, use 0, 0, 0. The parameter rows 0x01 to 0x0B, 0x81 to 0x8B and 0x90 use read code 0x03 and write code 0x83. Row 0x91 uses 0x03 with a write code of 0, which makes it read-only. The four information rows use read codes 0x01, 0x02, 0x0C and 0x0D with no write code. None of these numbers say what they are. The protocol class HostLink, meanwhile, is getting meaningful constant names for its data requests: OilLevel, WaterLevel, CalcDens, OilVolume, OilMass and so on. The form is the last place where the protocol shows up only as literals.

What I want is for every nonzero code in this table to come from HostLink by name. ParamVal and SetParamVal cover the parameter read and write pair. Version, Copyright, DeviceStatus and SensorConfig cover the information requests. The parameter codes in the third column stay as literals. They index the parameter table and are already turned into names by HostLink.GetParamName, so one constant per parameter would add noise and no clarity. The zeros in the header rows also stay as they are, because they mean "no command", not a protocol code.

I could add a local enum or private constants inside the form. But then a second copy of the protocol codes would live in the view project and could drift from what the logic side sends. Using HostLink keeps one source of truth. The form already depends on that class for GetParamName.

The risky part is that this must be a pure rename with byte-identical behavior. I need to confirm in HostLink that ParamVal is 0x03, SetParamVal is 0x83, Version is 0x01, Copyright is 0x02, DeviceStatus is 0x0C and SensorConfig is 0x0D. Where a constant is missing, I define it with exactly that value. DeviceStatus deserves a careful look, because the status-related entries sit near the renamed density constants, and I should not assume its value. Row 0x91 must keep its write code of 0, or it would become writable by accident. The header rows must keep 0, 0, 0. The selection logic depends on that when index 0 is chosen and SelectedIndexChanged fires. The order of rows must not change either, since the list is presented by index.

One more thing has to change with it. The comment in the CmdItem constructor uses the Version row as its example and quotes the old literal tuple. That example should name HostLink.Version instead. The rest of the comment stays valid: a nonzero read code gets four extra spaces, header rows get none, and parameter rows get GetParamName plus the unit. The parameter rows need no other edits, because only the codes are spelled differently.

For a test, I would build the item list and compare each row with the expected values: read code, write code, parameter code, displayed name and value type. The expected values would be written as the old byte literals, so any wrong constant value shows up at once. The checks should cover the read-only flag on 0x91, the untouched zeros on the header rows, and the eight-space indentation of the information rows. A second check should confirm that the Version row's read code equals 0x01 through the constant, which ties the updated comment to the real behavior.